Other players cannot see what someone is holding, and drinking from water gives the player no feedback. Holding an item should be shared with everyone else in the world so it appears in that player's look. Drinking water within reach should only work when the player has room for it, and a "full" player should get a notice saying so.

The server test suite already covers connecting players, mining, and reach. The client exposes appearances per player id, which is probably where a held item belongs. What's missing is a way for the client to tell the server what it holds and for the server to pass that on to other players. It's also missing a drink action against a liquid block that the server checks against reach and against how much more the player can take in. I want the held item to ride on the existing appearance broadcast rather than a separate message, so that `Appearances[id].Held` is the single thing observers read. The client also needs `Hold`, `Drink`, and a `NoticeReceived` event, plus protocol messages and server handling for each.

The test should pin down two things. First, Bo eventually sees Ann holding the rock she mined. Second, drinking nearby water sends back a notice containing "fill". A freshly spawned player is presumably already full, so refusal is the expected path. That assumption needs checking against how thirst starts. The water search has to stay within `Protocol.MaxReachMeters` of the eye so the reach check doesn't reject the drink first. The position is scaled by 0.5, which suggests blocks are half a metre.